Several fields and parameters that hold scaling factors are misspelled "multiplayer" instead of "multiplier". This appears in the kilometre counter and in the enemy configurator. It reads as if it had to do with multiplayer networking, which confuses anyone reading the code. The names should be corrected throughout, with no change in behaviour.

CounterKm stores a float named _multiplayer, and its constructor takes a parameter called multiplayer. The tick logic scales the distance step by it: player speed times Time.deltaTime times that factor, added to _current. ConfiguratorEnemy has the same misspelling in _baseMultiplayer, in its constructor parameter baseMultiplayer, and in the local segmentMultiplayer inside GetEnemyStats. GetSegmentMultiplier already spells the word correctly, so the code is inconsistent with itself. Each of these values is a scaling factor and has nothing to do with multiplayer, so I'm renaming all of them to multiplier. It is a pure rename and must not alter any arithmetic.

Because constructor parameter names change, any call site that uses named arguments, such as multiplayer: or baseMultiplayer:, would stop compiling. I still need to check where CounterKm and ConfiguratorEnemy are constructed, probably in an installer or bootstrap class. I should also search the rest of the project for leftover "Multiplayer" spellings. A build plus the existing play behaviour is enough to verify this. The distance accumulation and the segment scaling values of 1.6 and 2.4 should come out the same as before.